The supported-token list cache in SwapClient can be read and written from several requests at once, for example when different chains are queried in parallel. Unsynchronized access to the shared dictionary can corrupt it or throw. Concurrent calls to BackendTokensAsync need to be handled reliably.

BackendTokensAsync checks backendTokens for a fresh entry for the chain id, comparing its Fetched time against ListTtl. On a miss it fetches from the backend and writes the new tuple back into the dictionary. Since SwapClient is probably shared, two calls can overlap, and a plain Dictionary is not safe for a read running alongside a write. That can throw or leave the dictionary corrupted. I'll guard just the lookup and the store with a lock on backendTokens itself, keeping the await on GetAsync outside the lock, since a lock can't span an await and holding it across network I/O would serialize every chain.

Two callers that both miss will still both fetch, and the later store wins. That is acceptable: the results are equivalent and the cost is only a duplicate request. Switching to ConcurrentDictionary would also work, but that would mean changing the field's declaration, and a lock keeps the change local to this method. Any other access to backendTokens still needs a look to confirm it takes the same lock. A test should run many parallel BackendTokensAsync calls across different chain ids and assert that none throw and that each chain gets its own token list.